When a digital asset is moved together with its child assets, any child that fails to move is only recorded as a failure flag. The error details come back from the child move but are then dropped, so the caller learns that something went wrong without learning which child or why. Each failing child's error should be reported in the move call's own error collection. This applies in both places where children are moved, so that users and support can diagnose partial move failures.

Right now, in both child-move loops, each call to MoveDigitalAssetAlongWithChildAsset returns ErrorXML, and the code checks `ErrorXML != null && !flag_ChildAssetCopyFailed` only to set flag_ChildAssetCopyFailed. Nothing is appended to errObj. The comment in the first loop even says child errors are not added to this call's collection. Also, ErrorXML is overwritten on every iteration, so even a caller reading it afterwards sees only the last child's result, which may be null after an earlier failure.

I plan to drop the `!flag_ChildAssetCopyFailed` guard so every failing child is handled, and inside the branch call errObj.AppendError with the code "DAMENGINE_DIGITALASSET_MOVINGCHILDDIGITALASSETSFAILED", GetType().ToString(), the method name "MoveDigitalAssetAlongWithChildAsset", null, and the child's ErrorXML as detail. I would rather append per child than add one summary error after the loop, because the per-child XML is the useful diagnostic and is lost on the next iteration. Setting the flag again on later failures does no harm. The comment in the first loop needs updating to match.

Whatever reads flag_ChildAssetCopyFailed later should keep working, but I still need to check how errObj is turned into the method's return value. If a non-empty collection is now treated as total failure, behaviour changes for partial moves. I also need to confirm that the error code exists in the message resources. Tests should move a parent where two children fail and one succeeds, and check that two errors appear, each carrying its child's ErrorXML, in both loops.